When the config download fails, DownloadConfig.Check still hands the response text to its callback as if it were a valid config. A failed request should be logged as a warning and the callback skipped, so callers never treat an error body or empty text as real configuration.

Right now Check waits on a WWW for url, logs the text, and always calls result with w.text. It never looks at w.error. So on a dead host or bad status, the caller gets whatever text came back, often empty, and acts on it. The WWW object is also never disposed. I want to call result only when w.error is null or empty. Otherwise I log a warning starting "Could not load the config: " followed by the error, and I dispose w in both cases. This matches the pattern the icon loaders in RadioList and RadioStatic are moving to.

Skipping the callback means callers waiting on result must cope with never being called. The code that starts Check still needs a look to confirm it falls back rather than hangs. The summary comment changes to say this. A test should point the URL at an unused local port and wait for the warning text. After that, the start flow should still proceed, for example the interstitial is requested.